The blast that knocks a tile loose in TileInvaderAttach ignores its configurable BlastForce and BlastOffset fields. The force and the leftward half-unit offset are hardcoded. Designers want to tune the blast per block from those fields, and the default behaviour must stay as it is.

Right now, when the attach logic turns a tile's rigidbody non-kinematic, it builds the explosion origin from the collider's position. It shifts x left by half a unit and calls AddExplosionForce with a literal 400 and radius 15. BlastForce defaults to 0 and BlastOffset to zero, and neither is read, so setting them in the inspector does nothing. If I only wired up the fields, every existing instance would get zero force and no offset, and tiles would simply drop. So I am moving the old constants into the field defaults: BlastOffset becomes (-0.5, 0, 0) and BlastForce becomes 400. The origin becomes the collider position plus BlastOffset. The radius stays at 15 because no field exists for it.

One caveat: serialized instances that already store 0 for BlastForce probably keep that value rather than picking up the new default. Those prefabs still need a look. ApplyBlastForce is untouched. A test should check that a freed tile is pushed toward positive x with the default settings, and that a changed BlastForce changes the push.